The enemy drop code in HazmatMelee names the spawned ammo pickup `medKit` and adds a redundant `as GameObject` cast. That misleads anyone reading or changing the loot logic. The wanted outcome is naming that says what is dropped, consistent across the enemy scripts, with spawn behaviour unchanged.

In HazmatMelee, the drop branch instantiates the `Ammo` prefab as a child of this enemy. It then sets the world height to 1.5, unparents the pickup and resets its local scale to one. The local holding it is called `medKit`, which is wrong because the object is ammo. The generic `Instantiate` overload already returns a GameObject when given one, so the `as GameObject` cast adds nothing. I will rename the local to `AmmoDrop` and drop the cast. The other enemy scripts have the same kind of vague names (`medKit`, `GameObject1`, `gos`), so I will use `AmmoDrop` and `CashDrop` in all of them to match.

This is a rename, so the position, parenting and scale steps stay exactly as they are. The only risk is a missed reference, which the compiler would catch, or clashing with another `AmmoDrop` in the same scope, which I should check. Probably `Ammo` is declared as a GameObject field. I should confirm that, because the cast only does nothing in that case. A test does not need to change behaviour. A play check should confirm that ammo still appears at height 1.5 with unit scale and stays after the enemy is destroyed.